ETACalculation no longer fits the result contracts it implements. Several of its properties say they implement members on interfaces that do not declare them there: PerimeterType, the punching-resistance values VRdmax, CRdc, CRdc_VRdMax and ACrit, and the outer-perimeter values such as CRdc_a, vRdc_a_m2, VRdc_a and Acrit_lsw. Each property should implement the member on the interface that now declares it, so the class compiles and consumers get the same values through those interfaces. Every getter must keep returning exactly what it returns today.

Today ETACalculation declares IETAResult, IInnerPerimeterResultETA, IOuterPerimeterResultETA and IAnchorDistanceZoneC. Its property Implements clauses are wired to an older shape of those contracts:
- PerimeterType points at IPerimeterResult(Of PerimeterType).
- VRdmax, CRdc and CRdc_VRdMax point at IOuterPerimeterResultETA.
- ACrit points at both IPerimeterResult and IOuterPerimeterResultETA.
- CRdc_a, vmin_a_m2, vRdc_a_m2, VRdc_a, Acrit_lsw and VRdc_aAddDeltaVEd point at IETAResult.

The contracts have evidently been regrouped. Sibling classes are being rewired the same way: HDBArt and IsDynamicsCalculated move onto IETAResult in ETACalculationResult, and ke_req and ke_prov move onto the outer SIA interface. So this class's clauses probably name members that no longer sit on those interfaces. Visual Basic is strict here: an Implements clause must name a member the interface actually declares, and every declared member must be implemented. That leaves two ways to break the build: a dangling reference, or an unimplemented member.

My plan is to point each property at the interface that now owns it:
- PerimeterType goes to IETAResult(Of PerimeterType, QdynBasis).
- VRdmax, CRdc, CRdc_VRdMax and ACrit go to IInnerPerimeterResultETA.
- The "_a" family and Acrit_lsw go to IOuterPerimeterResultETA.

For PerimeterType I want to write the interface as Contracts.Calculation.IETAResult rather than the bare name. The class header is being changed to fully qualify SOLRITO.Contracts.EnumDictionary, which suggests the short names resolve ambiguously in this project. Qualifying here avoids binding to the wrong IETAResult.

I could instead re-add the old members to the old interfaces, or keep parallel explicit implementations. I reject both. The contracts are shared across design codes: the DIN 10451 and SIA 262 calculation classes are being realigned to the same regrouping. Bending the contracts back for one class would undo that. Every getter body stays as it is, so there is no behavioural change, only a change in which interface slot each value fills.

There are a few oddities to watch:
- VRdmax, CRdc and CRdc_VRdMax sit under the "Outer Perimeter" region, yet they now map to the inner interface. The region label is then misleading, but I'm leaving regions alone.
- ACrit drops from two interfaces to one. If IOuterPerimeterResultETA or IPerimeterResult still declares ACrit, the compiler will report it unimplemented, and I need to check that.
- IPerimeterResult may or may not still be reachable through one of the ETA interfaces. If it is, its PerimeterType member also needs an implementation, and I'll confirm that against the contract definitions.
- Anything that casts ETACalculation to IPerimeterResult or reads the "_a" values through IETAResult probably needs updating. That includes report generators and UI bindings, and they still need a look.

For tests, I'd build an ETACalculation with known inputs and read each value through every interface it is exposed on. The tests should pin down that:
- IInnerPerimeterResultETA.VRdmax equals m_VRd_max_HDB.
- CRdc equals m_CRdc_ucrit, and ACrit equals m_Acrit.
- IOuterPerimeterResultETA.vmin_a_m2 is still m_min_vRd_ct_m_a divided by m_d.
- vRdc_a_m2 still uses CRdc_a times kappa_a times the cube root of rho_crit times fck.
- VRdc_aAddDeltaVEd keeps its per-slab-type selection.
- IETAResult.PerimeterType returns m_PerimeterType.

A compile-level check that the class satisfies all four declared interfaces covers the rest.